A hierarchized grid with HideNodeWithNoChild set to true misbehaves when its configuration names no optimized root. It should show its data set, but it does not, because the pass that hides empty nodes has nothing sensible to start from. It also goes wrong when the optimized root is a configuration rather than a group. Refreshing a configuration node has a similar problem: its path is rebuilt as if it were a group. Hiding empty nodes should work whatever the optimized root is, or when none is set, and configuration nodes should refresh under their own path.

Both places that honour hideNodeWithNoChild, one after loading and one after a search over data rows, call HideNodeWithNoChild(m_dataSourcePM.GetGroup(m_gridSetting.OptimizedRootDataSourceId)). This assumes two things: that an optimized root id is always set, and that it names a group. When the id is empty, or names a configuration, GetGroup probably returns null. The walk then starts from nothing, and the hierarchy does not show as it should. The node-refresh code under lock has the same blind spot. It always rebuilds the node's id with _GetGroupAbsolutePath, so an IConfiguration node gets a group-style path, and ClearNode and UpdateGrid then probably target the wrong row.

I'll put the start-point logic in one helper that both call sites share, so they stay in step. If an optimized root is set, the helper tries GetGroup and falls back to GetConfiguration, casting to IElement so that either result can be passed on. If no root is set, it walks every entry from GetRootGroups and then GetRootConfigurations, because without a root the grid shows all root elements. I'd rather have that explicit branch than pass an empty id and rely on null handling inside HideNodeWithNoChild. One edge case remains: an id that matches neither a group nor a configuration still passes null along, so I should check how HideNodeWithNoChild copes with a null node. For the refresh, I'll choose _GetConfigAbsolutePath when the node is an IConfiguration and keep _GetGroupAbsolutePath otherwise.

A test should load the grid test model changed to Hierarchized mode, with HideNodeWithNoChild turned on and no optimized root. It should then assert that the table holds exactly one record whose ExtPSGridGrouping_Name is "Main". That pins down that the data set still appears instead of being hidden or failing.